The private `_Search<T>` method in `CBLAssetRepositoryCore` has a boolean parameter misspelled as `reqireTotal`. The typo makes the code harder to read and search. The parameter should be named `requireTotal`, with no change in behavior.

`_Search<T>` takes a flag, currently spelled `reqireTotal`, that decides whether a total row count is computed. When the total cannot be inferred from `searchParams.startAt + docIds.Length`, and the flag is set, the method calls `_CountRows` with the view's DB, the provider, the full-text flag, the selects and the expression. The only problem is the misspelling, which hurts readability and grep-ability.

I'll rename the parameter and its one use in the `else if` branch, leaving the logic exactly as it is. Because the method is private, the name can't leak to outside callers. Callers that pass the flag positionally need no edits. I still need to check the rest of the partial class for any call using the named argument `reqireTotal:`, since that would stop compiling. No behavioral test is needed; a successful build is enough to confirm the change.